If the player takes over an EnemyAlpha while its AI dash is still running, the body stays stuck in its dash state. It then ignores bullets and takes no damage afterwards. A possessed alpha should be hit normally again, whenever in its dash the takeover happens.

When the player takes control of the body, this method disables the agent and stops `_attackRoutine`, `_specialCdRoutine` and `_aiRollRoutine`, so none of them can fire, dash or reset the cooldown. Stopping `_aiRollRoutine` in the middle of a roll means the coroutine never reaches its own cleanup. Whatever the roll turned on, probably the invulnerability that keeps hits from landing, is left in place. The fix is to call `ExitRoll()` right after stopping the routine, and only when `_aiRollRoutine` is non-null. I should still check that `ExitRoll` is harmless if the roll had already finished but the reference wasn't cleared. Another option is to let the coroutine run to its end, but that would let AI logic act on a player-controlled body.

The test uses `RollTime` 1 and waits 0.4 s, so the takeover happens mid-dash. It checks that `PlayerManager.Instance.CurrentPlayer` is the alpha, fires an enemy bullet of damage 10 at it, and expects `Health` to be 90. The camera and player setup moves into a shared `Creature()` helper.